The invoice list report has no test that drives it the way the report screen does, so a regression in its header or rows would go unnoticed until someone opens it. I want a check that, given a date range picked as "Today", the generated page shows the report title, company name, range label and current user, and lists an invoice submitted today with its customer shown as Walk-in.

At the moment the invoice service tests submit invoices and check balances and statuses. Nothing exercises InvoiceListReportGenerator, even though the report screen (GenericReportGeneratorVM) feeds it a DocumentViewData whose Data carries Start, End and DateRange. I'll build that same view object in the test: name and type "Invoice List", a window from today to tomorrow, and the label "Today". Then I pass it through PrepareData with a null first argument and render the result using the shared Viewer helper, so the assertions run against text lines instead of report internals. The other module tests I'm writing for the GST, stock and finished-goods reports follow the same pattern, which keeps them consistent.

Setup needs some care. Registering a Clerk as IGrasslandSecurityGuard provides the user name, which I expect to be "tester". A company profile may already exist from another test, so I only save one when the collection is empty and then read the first profile's name back rather than assuming it. The test should fix the four header lines that follow the first one, in order. It should also require exactly one row containing the submitted invoice's DocumentId, and that row must include "| Walk-in |", since NewInvoice probably leaves the customer unset. The code needs the ObsaLin.Common.DocumentGeneration namespace.